A test that copies a data type and deletes "Walls" sorts the remaining types alphabetically before comparing them. That hides the order Load actually returns them in. The test should check Load's own order, so that the default type is known to stay first after a copy.

The test copies a type, deletes "Walls" through the Delete statement taken from Vo.ProjectLibrary, and then reads the rows with Load's SELECT. It then applies OrderBy on the type name before comparing against "Basic", "Walls 2". Because of that sort, the assertion passes whatever order Load returns. A copy that took the original's flags and jumped ahead of the default type would go unnoticed. The copy gets its flags set to false, as New does. So the default "Basic" should come first in Load's order, with "Walls 2" after it.

I'll drop the OrderBy and compare the sequence exactly as Load returns it. I'll also add a short comment tying the expected order to the copy's false flags, with a reference to issue 55. Nothing else in the test needs to change. What the test should pin down is the order itself: "Basic" first, then "Walls 2". Sorting in the test would defeat that.